In the RISO test settings, an invalid or unparsable time is reported in the limit field's error label instead of the time field's. The time error also stays visible after the value is fixed. Time errors should appear beside the time field and clear once the time is valid.

The RISO time check in this method works in three steps. It parses the time, runs ValidateRISOTime on it, and on failure writes errortext into labelRISO_LimitError. If the time does not parse, it writes "t = ???[s]" into that same label. So a bad time lights up the limit field's error, which points the user at the wrong input. Also, on success the method returns true without hiding anything, so a stale message stays on screen. The fix is to send both failure messages to labelRISO_TimeError and to hide that label when the time validates. I am assuming labelRISO_TimeError already exists on the form; that still needs checking.

I leave the limit label alone here. Hiding it in the time check would wrongly clear a real limit error, so the limit check should own that label. A test should cover four cases. Entering a valid limit with a bad time shows only the time label. The unparsable case shows "t = ???[s]" on the time label. Correcting the time hides that label again. The limit label is untouched throughout.